In the surface condensation check, the monthly table shows a required temperature factor (fRsi) for 100 % and 80 % humidity even in months with no heating, whenever inside temperature exceeds outside. Those values mean nothing, since only heating months count toward the critical month. The table and the computed factors should show a factor only for heating months and show "-" for the others.

Today the calculation loop sets FattTemp100 and FattTemp80 from TsupMin, Ti and Te in every month where Ti(m) > Te(m). Only MeseCritico then applies the heating condition, skipping months with clima.risc(m) = 0 when it looks for the highest factor. So the arrays hold factors for non-heating months that never count, yet they are exported and displayed. I'd rather put the heating condition at the source. When clima.risc(m) is zero or Ti does not exceed Te, the factor takes the existing Else branch. I need to confirm that branch sets a value no greater than the starting fMax of 0, so such months can never win.

Once that holds, the clima.risc check in MeseCritico is redundant. I drop it and reword the summary so the function simply takes the highest positive factor, relying on the input arrays. The form still has to show "-" in cells 7 and 9 when prog.clima.risc(m) = 0, so the Else-branch number isn't presented as a real requirement. I'll also check that the report reads the same arrays. A test should pin down three things. A warm non-heating month with Ti > Te must not get a real factor and must not become IndMese100 or IndMese80. A heating month with a positive factor is still picked. With no qualifying month, indMese, fMax and resMin stay at their reset values.